On the screen whose bindings include skillButtonIcon, leftButton and rightButton, the hero sell SP labels and table and the left and right button sprites and labels are never bound. Code for that screen can't reach them, so sell SP values and button visuals can't be driven. Please bind them.

The binding table maps each screen name to arrays of strings. An entry is either a child path with a component type, an event name and a handler, such as leftButton with UIButtonEvent, onClick and LeftButtonClick, or probably a bare path that just makes the child available by reference. On this screen the buttons and skill icon are bound for clicks. The sell SP widgets under goSellSP and heroSellLabelArea/sellSpTable, and the sprite and label children of both buttons, have no entries, so nothing can reach them.

I'll add one-element entries for each of these paths. They take no input, so they need no event or handler. The paths must match the prefab hierarchy exactly, and I should still check how the loader handles one-element arrays and what it does when a path is missing. A test should load this screen and assert that each new path resolves to a live object.